On the world map, tapping or clicking the options button or the player's portrait does nothing useful: the tap is treated as a walk order, so the player heads toward the point under the finger. The options screen (sound volume, difficulty) and the equipment screen cannot be opened from the map. Both should open when their button is tapped, with the same pop, fade and camera hand-over that their exit buttons use to close them. This must also work after the player has already walked, not only on the first tap.

In playerInput, a new single touch casts a ray from cameraLens at touch5's position. The mouse path, when the pointer is clear of the corner menu, casts from Input.mousePosition. Both test only inputPlaneMask, and a hit there becomes playerAgent.SetDestination plus moving destinationX. Nothing checks whether the ray first meets optionsButton or portraitFrame, so those buttons are decoration. A tap on them is a walk order toward whatever ground lies behind them.

I want one check that both paths call before they fall back to walking. It raycasts against mainMenuMask and returns true only when the hit transform is exactly optionsButton or portraitFrame. Any other menu-layer hit, or no hit, returns false and the walk goes ahead as before. Putting it first in the existing condition keeps the two call sites nearly the same as now. It reuses the hit field, and when it returns false the inputPlaneMask raycast sets hit again, so the walk still uses the right point. I prefer this to separate raycasts and handlers per button at each call site, which would repeat the same logic four times.

The opening itself should mirror how the exit buttons close these screens, so it runs as a coroutine. It pops the options button to 1.4 scale, or turns the portrait white, and I expect mapAnimation to ease that back. It plays menuSound, starts the fade at fadeSpeed 2, and sets ControlMode.Transition so no input leaks in during the half-second wait. Then it disables cameraLens and cornerCameraLens and enables optionsCamera, or the three equipment cameras. It clears the fade, calls resetTouches and switches to Options or Equip. Doing the camera swap straight away, without the wait, would skip the fade and let the still-held touch reach the new screen's input, which is what resetTouches guards against.

A second problem shows after a drag. scrollMode probably stays true once a finger has dragged, so a later touch is never read as a tap and the button check would never run. Clearing scrollMode when TouchCount is 0 makes every new touch start as a tap again. The buttons also need colliders on the menu layer, and mainMenuMask must point at that layer. That setup belongs to the scene construction and still needs a look to confirm it matches.

A test should start on the map and walk once, to cover the scrollMode case. It should then tap the options button and expect ControlMode.Options. On that screen it should drive the volume slider to 0 and pick Easy, checking that difficulty and maxHealth change. Then it exits and expects Map again. Next it taps the portrait, expects Equip, exits back to Map, and finally asserts that PlayerLoop recorded no errors.